The layers panel's view models no longer build cleanly against the shared libraries as they stand now. That keeps the panel out of a test that runs without the full program's WPF mediator container. The panel should compile with only the references it really uses, so its add, move and opacity behaviour can be checked by a test.

This view model file imports a long list of namespaces: Common.Core.Config, the per-item menu namespaces under Common.Infrastructure.MenuItems (adjustment, blend mode, detail, effects, erase, LTexture, style), and Sydalin.Core.Utilities. As far as I can tell, nothing in the file uses them any more. Keeping them ties the panel to code it does not need, and some of those namespaces are probably moving or disappearing as the menu item types are reorganised. I would rather drop the imports than keep stale references alive. Before I remove each one, I still need to confirm that no type from it is used in this file, or the build breaks.

The same cleanup reaches the panel's other view models. They need the Common.MVVM.DataModels.MenuItems import and the current enum member names, LayerEnabledEnum.Enable and LayerTypeEnum.Image. The test should pin down three things through the layers service: the layers are listed bottom first, moving a layer over another reorders that list, and setting opacity both updates the layer and raises LayerOpacityChanged.